Some local variables in the window-enumeration and stats-parsing code have names that say nothing about what they hold. The class-name buffer in both window callbacks is called `ccctb`. The script series strings for "Showdown CEV" and "NonSD Chips" are both called `ssCEV`, and the second one has nothing to do with CEV. Anyone reading the code has to work out what these hold before they can follow the table-detection and stats-extraction logic. Rename them so they describe their contents, with no change in behaviour, so the code is easier to maintain and review.

Both window-enumeration callbacks first check that the window belongs to the PokerStars process. Each then fills a 255-character StringBuilder through GetClassName and compares it with a class string. One callback compares against "PokerStarsTableFrameClass", the other against "ptTableCoverClass". The buffer is called `ccctb` in both places, and it is unclear what that name is meant to stand for. Calling it `className` says exactly what GetClassName writes into it. It also makes the comparison read naturally, as a check of the window's class name against an expected value.

In the villain-stats parsing, two blocks pull a bracketed series out of a script's InnerText with GetSubstringData, using a label and the "[[" and "]]" delimiters. Each block then runs Regex.Matches with strMatch over the result. Both locals are called `ssCEV`, which is misleading in the NonSD Chips block. A neutral name such as `series` fits both blocks and matches the existing comment about taking the last [x,y] pair of the series. I considered naming them per block, for example showdownSeries and nonSdSeries. Because each variable is scoped to its own if-block, reusing one generic name is clearer and keeps the two blocks parallel.

This is purely a rename of locals inside lambda and block scopes. I need to make sure no other local called `className` or `series` already exists in those enclosing scopes, because C# would reject a shadowing local in the if-blocks, though since C# 8 not inside the lambdas. I'll check the surrounding method bodies for that. No signatures, strings, format calls or the N0 conversion change. The GetClassName buffer size and the class-name literals stay as they are.

Since behaviour is unchanged, existing behaviour is what a test should confirm. Table windows of the two classes are still detected, and the Showdown CEV and NonSD Chips values are still taken from the last pair's second field and formatted the same way. A successful compile plus a quick run against known script text is enough to show that nothing was miswired.